The SkyrimSE implementation classes no longer resolve names reliably. `Main` and the `GameInfo` namespace import clash with other names visible inside `NetScriptFramework.SkyrimSE.Implementations`. The `TypeInfos` overrides should reach the framework's `Main.GameInfo` unambiguously so these classes compile again and keep returning the same type instance infos.

In impl_3b74_GFxMovieView, `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(15220)`. The file pulls in the whole `NetScriptFramework.GameInfo` namespace only so it can name `GameTypeInstanceInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the bare name `Main` probably binds to something nearer than `NetScriptFramework.Main`, or is ambiguous with it. The blanket namespace import adds more names that can collide. I could rename the clashing symbols, but that spreads much further. Spelling out `NetScriptFramework.Main.GameInfo` is local and removes the ambiguity completely.

I'll also replace the namespace import with a single alias, `GameTypeInstanceInfo = NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so only that type comes in. The other implementation classes already write `GameInfo.GameTypeInstanceInfo` and only need the `Main` prefix fully qualified. Each keeps its own id: 15747 through 15755, 15757 through 15759, 15761, 15762, 3678, 3693–3696 and 0x0f5a. Nothing about behaviour changes. The test that matters is a clean build, plus a check that `TypeInfos` for this class still returns the infos for id 15220.